The UI tests each answer modal boxes and file dialogs in their own way. The LAD editor test helper has one routine that clicks OK on a replacement-confirmation box and a second one that drives Mono's save dialog through internal fields. Other test classes carry their own variants. This duplication is brittle. The OK helper also matches any form with an OK button except the function chooser, and nothing checks that the expected answers were actually given. I want every UI test to answer message boxes and file dialogs through one shared mechanism. That mechanism should also report what was shown.

The LAD editor test helper, Lad, currently has two ways of getting past modal windows. AnswerMessageBox wraps the generic Answer<Form> with a predicate: any form that has a button labelled "OK" and is not a FuncChoose gets that button clicked. SaveThrough starts a 200 ms timer. On each tick it first clicks OK on any visible modal form that has an OK button but no Save button. Failing that, it finds the modal form with a Save button and reaches into Mono's dialog through TrayHost.Field(f, "owner") and "mwfFileView" to call ChangeDirectory by reflection. It then types the file name into the first DropDown-style combo box, found by the recursive FileName helper, and clicks Save through BeginInvoke.

Both helpers guess at windows by their buttons' labels. Neither one checks that the box it expected ever appeared. A test that passes while the confirmation never showed is invisible today. The reflection into mwfFileView ties the test to private Mono internals only so that it can survive a missing folder. Other test classes already do the same job differently: a Modal helper with Answer(...) in the hardware tests and StlIde.Answers in the build tests. A shared Answers class is being introduced to replace all of these. It matches MessageBoxForm and DialogForm by type name, takes a queue of answers where a button name answers a box and a path answers a file dialog, and collects the texts it sees. Its static To runs an action, pumps, and asserts the queue is empty.

So in this file I replace every lad.AnswerMessageBox(x) with Answers.To(x, "OK"). That covers the three output-menu clicks in the first test and the two in the later edit test. In the FuncChoose cases the outer Answers.To wraps lad.Answer<FuncChoose>(...). That works because Answers only acts on MessageBoxForm and on DialogForm, so the chooser is still handled by the inner Answer and no longer needs excluding by name. The "OK" is then spent on the replacement box that follows the choice. The snapshot test becomes Answers.To(() => lad.Press(Snap), png), with the path as the answer. Answers creates the desktop folder up front, which is probably why the ChangeDirectory workaround can go. Once no caller remains I delete AnswerMessageBox, SaveThrough and the private FileName search. The Find<T> helper and the generic Answer<T> stay, since the FuncChoose calls still use Answer.

One edge case is a box that appears when no answer is queued. Answers gives it "OK" by default, so a stray confirmation will not hang the test. A file dialog with no path queued is cancelled and recorded as "не закрыто: ". Another is a box opened by the Save click itself. Answers clicks through BeginInvoke so that the timer keeps ticking under it, the same trick SaveThrough used. The reverse risk changes behaviour. If the output menu ever stops asking for confirmation, the queued "OK" is never spent, and the Assert.Empty inside To will now fail the test. Previously it would have passed silently. I consider that stricter check the point.

Timing also changes from a 200 ms to a 100 ms timer, followed by a 150 ms pump, the same pump length the old helpers ended with. Answers also sets DialogResult directly instead of clicking OK. I expect that to close Mono's MessageBoxForm the same way, though it is worth watching on the first run.

The existing assertions already pin down what matters: %31, %32 and %33 land in cell (0, 64) with N:56;, N:25; is accepted, and the PNG file exists and is readable after saving. With To asserting the queue drains, each confirmation is now also proven to have appeared.